Calling resetProperty on a car with a new steer angle should limit how far that car can steer. Today the steering seems unaffected by that argument. Cars reconfigured this way need to handle as configured, including a zero angle that stops turning completely.

resetProperty takes the top speed, the acceleration and a steer angle. The steer-angle argument probably never reaches whatever limits the wheels during steering. It may not be stored, or it may be stored in a field that the steering code does not read, or it may be overwritten later. I need to trace where the steering limit is read and make resetProperty set that value. I should not add a separate setter, because callers already pass the angle through resetProperty. I also need to check whether anything caches the old limit at start.

The test should use the extreme case. After the race starts and the touch controls appear, I call resetProperty with the player's current top speed and acceleration and a steer angle of 0. Then I hold the right button for half a second. The heading should stay within 0.5 degrees of the starting forward direction, so any steering of 0.5 degrees or more fails the test.